When a player asks to join a friend's battle, the server's join-battle reply arrives, but the client does nothing with it, so the player never connects to the battle room. The client should act on a successful join reply by connecting to the indicated battle server and entering that room, the same way it does for a pushed room.

Today BattleModel sends the join request through DoJoinBattleAsk, but the notice switch has no case for "remote_notice_JoinBattleBack", so the GS2CJoinBattleBack reply is dropped. I need to add that case and a handler. The comment I'm writing says the joined room should be entered as a pushed room is, so the handler should probably mirror the push path that already sets these fields. It clears isWatchGame, since joining makes the player a participant, and sets mSelfRoleId from resp.roleId. It fills sendToGS with selfGameId, resp.roomId, an empty key and type -1L, then stores gameIP and gamePort from the reply and calls DoLinkBattleServer and then DoEnterRoomAsk.

I do nothing when data.ErrorCode is non-zero. Whether failures should be surfaced to the player still needs a look elsewhere. I'm not sure the empty key and type -1 are what the battle server expects for a joined entry rather than a matched one, so I should check them against the push path. A test should feed a successful JoinBattleBack and check that sendToGS and the ip and port are set and that a link and enter are attempted. It should also check that an error reply leaves the state unchanged.